When I reset scores while working on my own sentences for 자율, the reset does nothing to my 자율 sentences. It seems to target the table for the folded 창체 name instead, even though my sentences live under 자율. Resetting should zero the scores in the table named for the subject I actually chose, so my own sentences really clear.

The reset routine picks its connection first. It uses ctotal.dll for the shared examples and switches conpath4 to ConStr2 when mysample is set. It then runs "update <checked_sub1> set sco = 0 where sno = …" for each entry in sno_db and mirrors the zero into click_cellnum. The table name is always checked_sub1, which is probably the folded name, so 자율 becomes 창체. That fits the shared examples, where 자율 is stored under 창체. The user's own sentences, though, are kept per subject as chosen. With mysample the update either hits a 창체 table in the personal store or fails to find one, and the real 자율 rows stay untouched.

The fix is to keep checked_sub1 by default and use checked_sub inside the existing mysample branch. That keeps the choice of table next to the choice of connection. I won't change how checked_sub1 is computed, because the shared path still relies on the folding. A test should set jsubj to 자율 and give ctotal.dll a 창체 table. It should also give subsammy.mdb a 자율 row with a nonzero sco. Then it selects the my-sentences column and presses button11, and asserts that sco in 자율 is now 0.